The package access rules file spells out System.Collections.Generic.IList and System.Action in full where it names them, unlike the rest of the file, which relies on using directives. This makes signatures noisy. Tidy the naming so the file reads consistently, with no change in behavior.

Right now the PackageAccessPolicy constructor that folds several policies takes a fully qualified System.Collections.Generic.IList<PackageAccessPolicy>. The rule base class exposes WriteLogMessage as a fully qualified System.Action<IMessage>. The file already imports System.ComponentModel, System.Linq and System.Threading.Tasks, so these two spots are the odd ones out. This is a readability cleanup of the same kind as the renames going on elsewhere, such as rt becoming itemType and p becoming principal.

I'll add using System and using System.Collections.Generic at the top and shorten both type references. An alias or a partial namespace would only add indirection, so I'm not using either. The one risk is a name clash. Another Action or IList type in scope, such as from Privobex namespaces, would make the short name ambiguous or bind to the wrong type. I need to build and check that. The types and signatures stay the same, so callers are unaffected and no new test is needed. Existing tests of the combining constructor and of rule logging should still pass.